The device communication password check accepts a blank value: four or more spaces pass and get sent to the device as the password. A blank password should be rejected with the same Comm_Key286 message as non-numeric input, so only a numeric password of at least four characters is accepted.

Right now the outer condition on Password2 passes if it is null, whitespace, or parses as an int. The inner check then needs Password2 to be non-null and at least 4 long. A null value fails there, but a string of four or more spaces passes both tests and is sent as is. The existing comment even records this. The cause is the OR in the first test, which treats blank as acceptable when it should not be.

I am changing the outer test so it requires a non-blank value and a successful int.TryParse. Then blank, null, and oversized digit strings such as "12345678901" all fall to the Comm_Key286 path. With null ruled out up front, the inner null check can go, and the length test stays at 4 or more. Tests should cover four spaces, null, "123", "1234", and "12345678901". I also need to check what message a short numeric password gets, since that branch stays as it is.